When a video's save name contains a slash, the downloaded bytes cannot be written to a file, and the download never finishes. It stays stuck, so tapping the item again does not start a new download. The failure should be reported to the caller, and the URL should be free to download again.

Right now, after a successful download, the code opens savePath with File.Open and writes mdl.bytes. If the save name contains a slash, the path points into a folder that does not exist, and File.Open throws. That exception escapes before task.OnResult, RemoveDLTask and doingTasks.Remove run. So the task stays registered, and a second tap on the same item probably sees it as still in progress. I'll wrap only the open-and-write step, including the UpdateSys call for VideoEx, in a try/catch. I keep "succ" as the default result and replace it with the exception message on failure. The rest of the path then runs the same as before, and OnResult reports the real outcome. I could clean up the name or create folders instead, but that changes where files land. Reporting the failure fits the existing error branch, which already sends mdl.error text to the caller.

While I'm here, I'll dispose mdl once both branches are done, so the request is released on either outcome. A test should seed a title with a slash, start the download, confirm, and wait. It should then tap again and expect the "开始下载视频《AR认字/怎么玩》" toast, which shows the task was cleared and a new download starts.